In multi-client mode, when the member update fails or throws, the transaction is rolled back but the business lock on the record is left held. Other terminals then cannot work on that member. The lock should be released on the failure paths too, just as it is after a successful commit.

Right now the lock held on `tmi` in multi-client mode is released only on the success path, after `BaseProcess.CommitTrans()`. The comment there says so plainly: when the update fails or throws, the unlock dialog is never shown. The else branch and the catch block call `RollBackTrans`, show the rollback message and set `DialogResult.Cancel`, but the lock stays held, so the record remains locked for everyone else.

I'll add the same unlock step to both failure paths. Each one gets a `!BaseProcess.IsSingleClient` guard that opens `FrmBizUnlock(tmi)` modally. It goes right after the rollback and before the message, so the order matches the success path of commit and then unlock. I'll also update the comment. I am not moving the unlock into a finally block, because the success path probably shows other dialogs around it, and mixing the two could change when things happen there.

A test should fail the update and then force an exception, in multi-client mode, and confirm the lock is released. It should also confirm that single-client mode never shows the unlock form.